The MvcBase library is getting its own Helpers namespace for shared helpers. Once it exists, the generated Documents controllers stop building, because their unqualified references to the common JSON helper no longer resolve to it. The controllers should compile again and keep writing the data-sentencevalues attribute exactly as they do today.

For format-style label texts, the generated controller builds a list of entries, each with an empty Key and the value's text (or an empty string when the value is unset). It writes that list into data-sentencevalues through Helpers.JsonHelper.SerializeToHtmlAttribute. The code sits inside Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated, so the compiler resolves "Helpers" by searching outward through the enclosing namespaces. Today that search reaches Fenlalio.CommonLibrary.Helpers. With Fenlalio.CommonLibrary.MvcBase.Helpers added, the search stops at MvcBase first. JsonHelper probably does not live there, so the call breaks.

I could use a global:: path or a using alias. The smallest fix is to write CommonLibrary.Helpers.JsonHelper, since CommonLibrary still binds to Fenlalio.CommonLibrary from here. That holds only while no inner namespace is named CommonLibrary. The serialization logic stays as it is. The other generated controllers that use the same pattern need the same fix, and the generator template probably does too, which still needs a look. A test should confirm that everything compiles and that the attribute output for a mix of set and unset values is unchanged.